When the smart link service answers with a non-success HTTP status, the lookup currently returns an empty response that reports no error (error code 0) but has no Team or SmartLink. Callers then crash on a null dereference instead of handling a failure. A failed call should come back as a recognizable error that includes the HTTP status.

Right now GetSmartLink only assigns GetSmartLinkResponse when the status is a success. Otherwise it returns an empty response whose ErrorCode is 0 and whose Team and SmartLink are null. The caller checks `smartLinkResponse.ErrorCode == 0 && smartLinkResponse.Team.Status != 5`. A failed call passes the first test, dereferences the null Team, and throws into the catch. A transport failure ends up looking like an exception rather than an error. I could add a null check on Team at the call site, but that treats the symptom in only one caller. The better fix is for GetSmartLink to never report success when the call failed.

In the non-success branch I'll build a response with ErrorCode 7002 and an ErrorMessage of "Server error:" plus response.StatusCode. The caller's ErrorCode check then short-circuits before it touches Team. I'll update the summary and drop the caller comment about the null-Team throw, since that no longer happens. The case where a success body of "null" deserializes to null stays as it is. A test should feed a non-success status and assert ErrorCode 7002, the message includes the status, and the caller avoids the exception path.